Fonts built from the embedded font resources can stop working after a while: the cached font family depends on a font collection that nothing keeps alive, so later text may render wrongly or fail. Loaded fonts should stay usable for the whole life of the program.

Today, when Семейство meets a font name for the first time, it writes the resource bytes to a .ttf file if needed. It then loads that file into a PrivateFontCollection held in a local variable, takes Families(0) and stores that family in the shared Семейства dictionary. The family stays in the cache, but nothing references the collection that owns it. Once the collection is collected or finalized, the cached family probably points at freed native data, and fonts made from it later, such as those from Использовать_Cuprum_Bold, can break. I will keep one shared, read-only PrivateFontCollection for the whole class so every loaded font lives as long as the cache.

Keeping a collection per font in a second dictionary would also work, but one collection is simpler. Its cost is that Families(0) is no longer the font just added. So I record the families before AddFontFile and pick the first one not in that list. I expect this comparison to work because FontFamily equality is probably based on the underlying native family, but it still needs a look. An edge case is a resource whose family name is already in the collection, for example a regular and a bold file of the same family. Then no new family appears and First would throw. I need to check whether any resources share a family. A test should load two different fonts, force a garbage collection, and then confirm that each cached family still gives a usable Font with the expected name.